When a ribbon button definition has a hyphen in its title, such as "E-Mail", the script that the page renders for the ribbon breaks. The enabled-check function is named after the button's command id, and that id can keep characters a script function name cannot contain. The browser then fails on the generated script, and the ribbon buttons probably stop working on that page. Titles with hyphens and similar characters should render a valid enabled function. A test should show that this works.

Right now the rendering code builds one enabled function per button. It takes `buttonCommandID` and strips only the dots, then appends "Enalbed() {...}". It calls the same name from the `commandId ===` dispatch. The command id contains `Globals.CreateFunctionName(title)`, and that output apparently can still hold a hyphen. In that case the declaration becomes something like `function RibbonListItemManageX-MailClickEnalbed()`. That is a syntax error, and it probably takes the surrounding script block down with it.

I could chain another `.Replace("-", "")`. That only fixes the one character I happen to know about. Instead I strip every non-word character with `Regex.Replace(buttonCommandID, @"\W", "")`. That covers dots, hyphens and anything else `CreateFunctionName` lets through. The declaration and the dispatch call have to use the same expression, or they drift apart. The quoted `commandId` comparison keeps the raw id, because it has to match what SharePoint passes. I keep the misspelled "Enalbed" suffix unchanged, since other code may rely on it. Whether `\W` treats non-ASCII letters such as umlauts as word characters depends on .NET regex semantics. That probably yields names the browser still accepts, but it's worth a look.

For the test, I extend the existing markup test so the title becomes UniqueName() + "-Mail & Co". That keeps the existing ampersand checks and adds a hyphen. I then assert that the rendered html contains "function RibbonListItemManage" + the function name with hyphens removed + "ClickEnalbed() {return true;}". This checks both the name and the default body when no enable function is set.